The test that checks the DisplayFromDB "Specification" report's total list price (expected "Total List Price: 530.00") is unreliable. It reads the label from a background thread while the script runs, so it can miss the value, read it off the UI thread, or race with the form's lifetime. The total should be read deterministically while the report is still open, and the report should then be closed. Separately, the msgbox-text watcher in the same file can die on exceptions other than InvalidOperationException when forms open or close while it is iterating them.

Right now a raw thread polls Application.OpenForms every 2 ms for a DisplayFromDB and reads Controls["lblTotalListPrice"].Text off the UI thread. It catches only InvalidOperationException and keeps the last value it saw. Whether a value is captured depends on timing: the report may come and go between polls. Touching WinForms controls from another thread can also throw other exceptions or give stale text. I'd rather have the script leave the report open. Appending "dlg:wait" to the script's answers probably keeps the dialog up for the test to handle. Then a WinForms Timer on the UI thread can find the visible DisplayFromDB, read the label, and close the form itself.

I read and close one tick after the form is first noticed. I remember the form in `seen` and act only when the same form is still there on the next tick. That gives the host time to record it, so the "[dialog DisplayFromDB \"Specification\"]" line still appears in the output. An interval of 100 ms keeps this from being too eager. The same wait-a-tick pattern applies to the Catalog Manager test elsewhere. The msgbox watcher thread keeps its approach, but I widen its catch to Exception so it survives forms changing under it and picks them up on the next pass. The assertions stay as they are: the dialog marker in the output and the exact total text.